The guidance window's plan readout overstates things. It prints "converged" whenever a plan is usable, even though usable is not the same claim as converged. It also labels the final mass as "TO ORBIT", which implies the vehicle reaches orbit. The labels should say only what the numbers actually mean.

In GuidanceWindow, the SOLVE readout passes a message into PageText.PlanSolve. That message is "converged" when plan.Usable is true. Otherwise it is the first note, or "not usable". The condition being tested is usability, so the word printed should be "usable". The word "converged" asserts something the code never checks. Likewise, the readout for s.FinalMass is labelled "TO ORBIT". The value is just the solution's final mass, so "FINAL MASS" describes it honestly. I only change the labels and leave the fallback chain for unusable plans as it is. Either label could have been replaced with a more elaborate status, but the plan object offers no separate convergence flag to report.

The diagnostics test builds the expected SOLVE line with PageText.PlanSolve("converged", ...). It needs to expect "usable" instead, or it will fail. That test should continue to pin down the exact SOLVE line for a usable plan. I should also probably search for other checks on the "TO ORBIT" text.